The interaction label lookup in ValheimSquad binds the dropped item to a local variable only to test it, and the variable is never read again. It adds noise to a long chain of checks. I want it tidied so it reads like the surrounding lines, with the "Coletar" label and the check order left as they are.

Today the method walks an ordered chain of checks on the hit object and returns the first matching label. For item drops it assigns hit.GetComponentInParent<ItemDrop>() to a local named item, tests it with Unity's implicit bool, and returns "Coletar". Nothing else in the chain reads item. Every neighbouring branch, such as OfferingBowl, ShipControlls and TombStone, tests the component inline. The same kind of cleanup is going on elsewhere, where temporaries and redundant casts are being inlined.

I'll inline the call into the if condition. That keeps the same implicit-bool test, so destroyed objects still count as false. The position also stays the same: after ShipControlls and before DownedBodyProxy, which matters because the first match wins. Nothing else needs to change.

A test should check that a hit under an ItemDrop still gets "Coletar", and that one matching an earlier check, like a ship control, still gets that earlier label.